The player script is full of explicit casts that the compiler and Unity's API already make unnecessary. Results of `Instantiate` are cast to `GameObject` or converted with `as GameObject`. Results of typed `GetComponent<T>()` calls are cast back to the same type. Colliders are cast up to `Collider2D` before being passed to `Physics2D.IgnoreCollision`. This noise makes the spawning and collision code harder to read and produces redundant-cast hints in the IDE. I want these redundant casts gone, with spawning, rewards and collision handling behaving exactly as they do now.

Today every spawn site in the player script wraps `Instantiate` in a `(GameObject)` cast or follows it with `as GameObject`. That covers the sword and shield setup, run dust, fall dust, rain dust, destroy effects and reward effects. The coin-burst loop does the same, casting the result of `GameObject.Instantiate(tItemInfo)`. Unity's `Instantiate` has generic overloads that return the same type as the original, with or without position and rotation. Since `item`, `tItemInfo` and the effect prefabs are passed in typed as `GameObject`, the call already yields a `GameObject`, so the casts only add noise. The same is true of `((MoveByAngleScript)tConf)`, because `tConf` comes from `GetComponent<MoveByAngleScript>()`. It is also true of `GetComponent<CameraConMainScript>() as CameraConMainScript` in the game-over branch.

The two `Physics2D.IgnoreCollision` calls cast a `CircleCollider2D` and a `GetComponent<PolygonCollider2D>()` result to `Collider2D`. Both types derive from `Collider2D`, so the implicit upcast covers them and the explicit casts can go. The `false` argument in the re-enable path stays as it is.

I am only dropping casts, not restructuring anything, so the obvious risk is type inference. The generic `Instantiate` infers its type from the declared type of the first argument. If `m_runDust`, `m_dust`, `m_rainDust`, `m_destroyEffect` or `tRCSc.m_effect` were declared as `Object` or `Transform`, the result would no longer be a `GameObject`. Those fields still need a look. For a `Transform` field, the assignment to a `GameObject` local would fail to compile, so the build would catch it. For an `Object`-typed field, the earlier `(GameObject)` cast threw at runtime on a mismatch and the `as GameObject` on `m_runDust` quietly returned null, while the new code would not compile at all. That is an acceptable and louder failure. I am deliberately leaving the `Resources.Load(...) as GameObject` and `(GameObject)Resources.Load(...)` conversions alone. The non-generic `Load` really does return `Object`, so those casts are not redundant.

I considered also switching those loads to `Resources.Load<GameObject>`, but that changes lookup semantics slightly and widens the change beyond pure cast removal. I am keeping the scope tight. Unused locals such as `newDust` and `newDestoryE` in the effect branches also stay. Renaming or removing them is a separate cleanup.

The same pattern shows up across other scripts: the player controller variant, the camera controller, the dust, sword and enemy scripts. Those get the same treatment so the codebase stays consistent. In the camera script there is also a `(float)Screen.height` cast. It is probably redundant because the divisor is already a float, which makes the division floating-point regardless. Beyond that, any further `Instantiate` call sites in files I have not opened yet should be checked for the same cast.

There is no new behaviour to test, so the main check is that the project compiles cleanly, with no new errors and fewer redundant-cast hints. After that, a play-through should exercise each touched path. That means equipping a sword and shield, running until dust appears, landing from a fall, walking in rain, and collecting rewards with their effect. It also covers dying with the coin burst and destroy effects, and reaching the game-over UI. Finally, mounting and dismounting a vehicle should confirm that collisions are ignored and then restored. Each of these should behave exactly as before.